The Commands service stubs no longer match the shared geometry message types. EntitiesCollection, BeamProperties, BeamCrossSectionInfo and CurveEvaluation are now shared types in the Melmedex.Api.Geometry.V0 namespace. The server base methods still declare them under the Commands namespace, so server implementations and the return types they override disagree.

Please bring this service file in line with the sibling geometry services, such as Bodies and CoordinateSystems:
- shared result types resolve to the common namespace;
- the serialization helpers are complete;
- the service name is not a hand-written string that can drift from the proto.

The call path clients use must not change.

Right now the Commands partial class pins its service name with a literal, "melmedex.api.geometry.v0.commands.Commands". A comment beside it warns that clients put this name in their call path. Several server base methods return types qualified as Melmedex.Api.Geometry.V0.Commands: ImprintCurves, ImprintProjectedCurves, GetBeamProperties, GetBeamCrossSectionInfo, EvaluateNurbsCurve and ProjectPoint. The deserialization helper ends by copying the payload into a fresh buffer for messages that need a contiguous array. Its faster branch probably depends on a per-type cache, which this class does not define.

The root cause is that the result messages now live one level up, in Melmedex.Api.Geometry.V0. That matches where Body, Part and CoordinateSystem already sit in the sibling services. The doc comment on ImprintCurves already says it returns the shared entity collection type, so the Commands-qualified names are simply wrong. I am retargeting those six return types to the Geometry.V0 types. Request types stay in the Commands namespace, and EntityIdentifier stays in Dbu.V0.

I could keep a hand-maintained name and leave everything else alone. However, the sibling files take the name from the service descriptor, Descriptor.FullName, and a literal is exactly what drifts when the proto package changes. So I am deleting the literal from the top of this class. The warning in its comment still holds, though: the resolved full name must remain "melmedex.api.geometry.v0.commands.Commands". I still need to confirm where __ServiceName is defined once this literal is gone, because every method definition in the class probably uses it. It must exist exactly once and produce the same string.

I am also adding the generic __Helper_MessageCache<T> class right after the deserialize helper. Its IsBufferMessage flag tests whether IBufferMessage is assignable from T, using IntrospectionExtensions.GetTypeInfo. This is the same shape Bodies, CoordinateSystems and DefinedVariationsTable use. Caching the check per T avoids repeating the reflection on every call. I am not rewriting the helper bodies; I only need the cache to be present so the fast path compiles.

Beyond this file, several things need checking:
- The Marshaller fields and Method definitions for these six RPCs must also name the Geometry.V0 types, or the stubs will not line up with the base signatures. Those parts of the file still need a look.
- Client stub methods returning the same types probably need the same retargeting.
- Any server implementation overriding these virtual methods currently declares the Commands-qualified return types. Each one has to be updated, or its override no longer matches the base return type and fails to compile.
- Callers of ImprintCurves and ImprintProjectedCurves should now read one shared result shape, as the comments intend.

A test should pin a few things down:
- The service full name still equals "melmedex.api.geometry.v0.commands.Commands".
- A representative method's full name keeps that prefix.
- An overridden ImprintCurves and GetBeamProperties are actually invoked, rather than raising Unimplemented.
- An EntitiesCollection and a CurveEvaluation survive a serialize/deserialize round trip through the marshallers, on the buffer-message path.
- Behaviour is unchanged when GRPC_DISABLE_PROTOBUF_BUFFER_SERIALIZATION is defined.